On the level select screen, the level name label can show the wrong text. Some levels' names are not resource keys, and this label treats every name as one. Every level should show the same name it gets elsewhere in the menu.

When the level select refreshes, it sets levelName.Text by passing levelList[currentLevelId].LevelName straight to Engine.Instance.Resources.GetString. A comment there says this, unlike GetLevelName, always treats LevelName as a resource key. So any level whose name is meant to be used as-is goes through a resource lookup, and the label can differ from the name GetLevelName gives for the same entry. I could add a key check inline, but GetLevelName already decides how to read LevelName, so calling GetLevelName(levelList, currentLevelId) keeps one rule in one place, and the comment goes.

In the update path I also latch TouchTwinStick.JustTapped into justTapped next to the JustTouched handling. That way tap-driven logic later in the frame reads this frame's tap. Whatever consumes justTapped still needs a look to make sure it does not also read TouchTwinStick directly. A test should check that a level whose name is not a resource key shows the same label here as GetLevelName returns, and that a level with a resource key still shows the localized string.